OK and Cancel buttons in our dialogs use a scatter of different template values for the same role: BT_VALIDER, BT_ANNULER, Valider, Quitter, VCancel, Validation, Ok and others. The two buttons in this Inventaires dialog should use the same standard OK and Cancel templates as every other dialog, so they look and behave consistently across applications.

In this dialog, vButtonTemplateOK is set to VButtonTemplateType.BT_VALIDER and vButtonTemplateCancel to BT_ANNULER. Their DialogResult is already OK and Cancel, so the role is clear. Only the template name is out of step. Other forms use many names for the same two roles, such as Valider, Validation, VValid, Ok and Default for confirming, and Annuler, Quitter, Quitte, VCancel and Erase for dismissing. The fix is to point every confirm button at VButtonTemplateType.OK and every cancel button at VButtonTemplateType.Cancel. Anchor, DialogResult, IconSize and Image stay as they are.

I'm keeping the change to the designer assignment. A mapping inside the template library, or code that sets templates at runtime, would leave the designer files disagreeing with what is shown. I still need to check that OK and Cancel exist in the MelnoBex enum version we reference, and whether the old members are still used anywhere before anyone removes them. A quick check that each dialog opens with the expected icons and still returns OK or Cancel would be enough.